Opening the card collection panel before any card is selectable wipes every saved card-series ban. This happens early in startup or when the provider is not ready yet. The panel sees no visible series, treats every ban as stale, and saves the emptied set. Bans should survive this case, and a test should guard it.

Right now, pruning ban entries on open builds `visibleSeries` from `CardDataProvider.GetSelectableCards()`, drops nulls, projects to `ItemSeries`, and hands that lazy sequence to `RemoveBannedSeriesWithoutVisibleCards`. If nothing is selectable yet, every banned series looks absent. The removal count goes above zero, and the save path then persists an empty ban set. An empty selectable list means "not known yet", not "nothing visible". So I'll materialise the sequence with `ToList()` and return early when its count is zero. That leaves the pruning logic unchanged for the normal case. It also avoids enumerating the provider twice.

While editing this file, I'll replace the `??` chains on Unity components for `virtualGrid` and `clickTarget` with explicit `== null` checks. Unity's overloaded null means `??` can pass through a destroyed object that still compares equal to null.

The test runs in a fresh data folder. It sets `BannedCardSeries` to Poison, calls `SaveCardBan`, and creates a `CardCollectionPanel` while nothing is selectable. It then calls `LoadCardBan` and asserts the reloaded set is still just Poison. Finally it restores the previous static value so other tests are unaffected.